The glue code that pins GUI icons to screen edges is hard to follow because its local names say the wrong thing. In the icon glue script, the value that comes back from WorldToScreenPoint is called a world position, though it is a screen-space point, and it is then fed to ScreenToWorldPoint next to a value that really is in world space. Readers can easily mix up the two coordinate spaces. The names should say which space each value lives in, with no change to how icons are placed. Related GUI scripts are being tidied the same way.

In each of the four edge branches (Gora, Dol, Prawo, Lewo), the script projects a corner of IconRenderer.bounds into screen space with GUICamera.WorldToScreenPoint. It then builds a screen point on the target side (TopSide, BottomSide, RightSide or LeftSide), keeping the icon's screen depth. It turns that point back into world space with ScreenToWorldPoint and shifts NewPos by the gap between that world coordinate and the matching bounds edge. The maths is fine. The trouble is that the first value is named iconWorldPos while it holds screen coordinates, and the second, glueWorldPos, really is in world space. So one name is true and the other is false, side by side, in the very step that converts between the two spaces.

I want to rename iconWorldPos to iconScreenPos in all four branches and keep glueWorldPos, which already describes its contents. Fixing the name is better than adding comments around it: a comment would have to explain the same mismatch again in every branch, while a correct name fixes it where the value is read. The sibling IconGlue script has the same shape with its own vague names (V1end, topRight). Those are getting clearer names too, so the two scripts stay easy to compare.

Behaviour must not move at all. Every read of the old name becomes a read of the new one, including the z component that carries depth into ScreenToWorldPoint. In the vertical branches, the x slot of the screen point is filled from iconScreenPos.y. An existing comment notes that only the resulting world y is used, so that slot does not affect the result. I am leaving that argument as it is and only renaming, so this cleanup stays a pure rename.

Each branch declares its own local in its own block, so the rename cannot collide across branches. After it, nothing should still refer to iconWorldPos. No test is needed to check the new names themselves. What a check should pin down is that icons glued to each side land exactly where they did before, for both orthographic sizes that IconGlueMaster switches between.